The plugin tests, the sample program and the value tests still name members of Qt and MO enums, such as the StandardButton members Cancel, Ok, Yes and NoButton, and EInstallResult.RESULT_SUCCESS. The code should no longer depend on those names being declared. The message-box tests should state the raw button bit values that the native side actually exchanges. That way they pin the real wire values rather than whatever a symbolic name resolves to, and they keep compiling however the enum types are declared.

Right now the Box helper in the plugin tests takes its default button as a QMessageBox.StandardButton and hands the chosen button back the same way. The calls and assertions use named members: Cancel for the critical box, Ok for the information and warning boxes, Yes and NoButton for the question box, and a cast of -1 for the unknown-id case. The installer test passes EInstallResult.RESULT_SUCCESS to OnInstallerFinished, and the sample program and ValueTests do much the same. Every one of these spellings needs the enum member to exist. What the native code sees is only the integer, so the names add a dependency without adding meaning.

I'll change Box so that defaultButton and answer are plain ints. The local chosen can stay a StandardButton, because the metacall writes through a StandardButton pointer, and I cast it to int when I assign answer. The argument block still passes &defaultButton. The metacall dereferences _A[6] as a StandardButton, so this relies on the enum being int-sized, which it probably is. The expected values become literals: 0x400000 where Cancel was, 0x400 for Ok, 0x4000 for Yes and 0 for no button. The buttons mask 0x14000 is Yes plus No, which matches the comment I'm putting in the sample program (0x4000 | 0x10000). I could add local named constants for these, but that would just recreate the dependency under other names. Literals next to a short comment read clearly enough in a test.

For OnInstallerFinished I'll pass default, which is the zero value of the result enum. I still need to confirm that zero is the success value the old call meant, because otherwise the test quietly changes what it exercises. The later assertion on ForwardInstallerOmodMetacall returning 4 should still hold, since it doesn't depend on that argument.

The edge cases stay as they are, just expressed as ints. Id 18 is out of range: the box produces no output, the shifted result is 2, and answer remains the -1 sentinel because nothing is written. For id 0 the shifted result is -16. With buttons 0 and no default, the question box answers 0. The metacall is also being reshaped into an id-to-function-pointer dispatch with a null fallback, so the test's id 18 case now directly covers that null branch.

Alongside this, the sample program builds its Yes|No mask from literals and prints the answer in hex, and ValueTests uses 0x4000 for Yes. The helper structs also lose their QObject _Base fields. The tests only touch installer->_Wrapper and cast the structs through pointers, so they should be unaffected, but the casts are worth a second look. The tests should pin the exact bit value each box returns, the sentinel for an unknown id, and the shifted ids.